In the Bullet's loop that collects nearby enemies, each Enemy is held in a variable called `rt`. The name says nothing about what it holds, which makes the range check harder to read. It should be renamed to say it is an enemy. Behaviour must not change.

The loop in Bullet walks `components`. For each Enemy it takes the transform position and sets its y to the bullet's y clamped to the enemy's span, from its base to base plus `height`. It measures the distance from the bullet and adds the enemy to `nearEnemyList` when that distance is within `range`. All of that reads fine except the local `rt`. The name is unclear and hides that it is an Enemy. I'll rename it to `enemy` at every use: the position read, the `height` in the clamp, and the add to the list. The same `rt` pattern sits in Gun's nearest-enemy search, so I'm renaming it there too to keep both consistent.

This is a pure rename inside one method's scope. Nothing outside the loop can see the name, so no callers change. I'll check that no other local or field in that method is already called `enemy`, since a clash would fail to compile. A test can't see a local name, so existing behaviour checks are enough. The things to keep fixed are which enemies end up in `nearEnemyList` for a given `range`, and the vertical clamp.